In the receive-buffer parsing routine, the local variable that holds the position of the start-of-text marker is named `sTXIndex`. That casing is awkward and inconsistent with normal C# camelCase for locals. It makes the packet-framing code harder to read and search. It should be renamed to a conventional name, with no change to how packets are located or parsed.

Once `_ReceivedBuffer` holds at least `_MINIMUM_PACKET_LENGTH` bytes, the current code looks for a start marker. It picks `_STXv1`, `_STXv2` or `_STXv3` based on `SecurityType`, and for `AsymmetricKey` it also checks the `authentication` flag. It stores the position in `sTXIndex` and throws `NotSupportedException` for unknown types. If the index is at least zero, it drops the leading bytes with `RemoveRange(0, sTXIndex)` and passes the rest to `_DataParsor`. The only problem is the name. "sTX" reads as if "TX" were a separate word, but STX is a single acronym. Standard camelCase for a local is `stxIndex`.

I'm renaming the local to `stxIndex` everywhere it appears in this block: the declaration, each switch branch, the `-1 < stxIndex` check, and the `RemoveRange` call. The `_STXv*` field names stay as they are. Renaming those would reach past this method and is a different decision. The variable is local, so nothing outside the method can refer to it and no other file needs to change. Behaviour stays the same, so no new test is needed.